The connector engine misbehaves in several ways. If processing is stopped while the worker is still registering, then restarted, later Process calls do nothing. A failed registration notifies state-change handlers twice. When registration is retried, the clock offset is measured from the first attempt's send time, not the retry's. The service channels opened for register, check-in, checkout and related calls are never closed. A sleeping engine is forced back to Normal at the start of a pass, so the next Process never wakes it early for a full pass ahead of schedule. All of these should behave correctly.

StopProcessing aborts the worker thread and joins it. Its comment assumes the thread's finally block always clears the `_replicating` reentrancy flag. That is not guaranteed. If the abort lands before the thread has entered its try block, the finally never runs and the flag stays set. After StartProcessing, every Process call then treats a pass as already running and returns. Once Join has returned, the thread is gone, so I can clear `_replicating` myself right after Join inside StopProcessing. That covers the case whatever point the abort landed at. I will also fix the doc comment so it no longer says the finally block does this.

In registration, the retry after a reported problem calls RegisterConnector with a fresh `DateTime.UtcNow`, but `timeSent` keeps the first attempt's value. The clock offset is probably worked out from `timeSent` against `timeReceived`. If so, it would include the whole first round trip plus any handling in between. I will set `timeSent` just before the retry and pass that same value, so the offset comes from the request that actually got answered.

The failed-registration branch calls SetEngineState, which already raises the state-change event, and then calls RaiseStateChangeNotification again. The existing comment even notes the double notification. One option is to drop the explicit raise. I prefer to assign `_state` directly in the Deactivated, Busy and error branches and keep the single explicit raise. That keeps the notification in one place for all three outcomes. I will reword the comment to say so.

The `_svc` client is never closed after RegisterConnector, the check-in call, the control call and checkout. I will call `_svc.Close()` once each call has returned, before the result is acted on. That has to happen on both the success path and the early-return failure path of check-in and checkout, because each branch returns on its own. Exception paths are a separate question. The catch blocks probably still need a look to see whether a faulted channel gets aborted there, since Close on a faulted channel throws.

The sleeping case is in the processing pass. It calls `_o.SetEngineState(EngineState.Normal)` before the check that is meant to wake a sleeping engine and run a full pass ahead of schedule. Because the state has already been overwritten, that check never sees Sleeping. I will only set Normal when the current state is not Sleeping, and leave the wake-up to that check. I am not removing the reset altogether, because other states still need it at the start of a pass.

Tests should pin down two things. First, after Sleep, with NextExecute and NextControl pushed an hour out, one Process still reaches "Successful check out" and the state ends as Normal. Second, point the engine at a listener that never answers so the worker is held inside registration. Wait for the "Registering Store" notification, stop, restart against the real service, and assert that processing again reaches "Successful check out". A check that a failed registration raises exactly one state-change notification would also be worth having.